The order entry user control keeps some selections in fields shared by the whole application, not per control. These are the AMO period, CTM flags, expiry date, instrument name, option type, strike price and the SCO-order flag. When several users or several instances of the control are active at once, one order can pick up another's values. Each control instance must keep its own selections.

In UserControls_OrderEntryUC, the backing fields behind SelectedAMOPeriod, CTMDfFlags, SelectedExpDt, SelectedInstName, SelectedOptTyp, SelectedStrkPrc and IsScoOrder are declared static. The properties are instance members, but every setter writes into one slot per application domain. In a web app that domain serves every request and session. Two users placing orders at the same time, or two copies of the control on one page, can overwrite each other between set and read. An order could then go out with someone else's expiry, strike or option type. That is the bug to remove.

The fix is to make these fields instance fields. The properties' signatures stay the same, so callers don't change. Other static members in the class still need a look, including any static method that reads these fields, because those would no longer compile. One side effect: a static field could carry a value across postbacks by accident, and an instance field starts empty on each request. Any code that quietly relied on that probably needs the value kept in ViewState or set again on each postback, so I'll check how the pages set these properties. A test should set these properties differently on two instances and confirm each instance reads back only its own values.